When a battle ends and the game moves to the result screen, the battle's looping sound effects, such as the cockpit hum and the shield hum, keep playing over the new scene. Looping sounds that belong to a battle should stop when the battle scene unloads, while the music keeps playing.

SystemAudio's StartCue puts every cue that has no parent transform onto the singleton's own object. That object survives scene loads. A looping sfx started without a transform therefore has nothing tying it to the scene that started it, and it plays on until something calls Stop. Rather than require every battle script to stop its hums on teardown, I want such loops to live in the scene. So a looping Sfx played without a transform gets a fresh GameObject, named after the cue, created in the current scene. Remove then destroys that object instead of only the source. Music and one-shots keep today's behaviour, and PlayMusic's track still persists.

If the scene unloads first, the source becomes null. Remove already checks m_source for null, but the list entry still needs a look for cleanup. The test helper's Cue should set cue.name so the objects get meaningful names. The test checks that CockpitHum and ShieldHum play during the battle, stop once Result loads, and that Music still plays.